The OneDrive storage report has two faults. First, any Graph page whose JSON contains escaped characters, such as a quote or backslash inside a display name, comes out mangled or fails to parse, because the body is altered before it is deserialized. Second, if reading a user's site usage throws, the temporary admin access granted to that site is never taken away, which leaves stray permissions on users' OneDrives. The report should parse pages exactly as Graph returns them. Access should always be withdrawn as intended, and a non-numeric allocation should appear as an empty cell, not a bogus number.

The enumeration loop fetches each Graph page with `httpClient.GetAsync` and HTML-decodes the body. It then calls `content.Replace("\\", "")` before passing it to `JsonConvert.DeserializeObject<RootObject>`. Stripping every backslash destroys JSON escape sequences. An escaped quote becomes a bare quote that ends the string early, `\\` disappears, and `\uXXXX` turns into literal text. So any user whose name or other property needs escaping either corrupts the page or makes deserialization throw. Since `rootObject.nextPage` drives the loop, one bad page can also break paging. Newtonsoft already handles escapes, so the right fix is to deserialize the decoded content as it is. I'm keeping the HTML decode because the comment describes it as intended behaviour, and the comment needs updating to match.

The second problem is in the per-user block. When the admin lacks access, `TurnOn_Off_O365SA(usersiteurl, true, ...)` grants it. Then `context.Load(context.Site, conSite => conSite.Usage)` and `ExecuteQueryWithIncrementalRetry` run, the sizes are computed, and only afterwards does the code call `TurnOn_Off_O365SA(..., false, ...)` under its existing condition. Any exception from the query, from retries running out, or from the arithmetic skips the revoke. The admin then stays on that user's OneDrive. That is the leak to close.

I'll wrap everything from the usage load through adding the row in a try, and put the existing conditional revoke, unchanged, in a finally. I considered a catch that revokes and rethrows, but that duplicates the revoke call and is easy to get wrong later. A finally covers every path with one call. The row building and `context = null` belong inside the try, so a row is only added after the usage was actually read. The revoke now runs after the row is added, not before it as it does today. Exceptions keep going to whatever outer handler already exists; I'm not swallowing them here. I'll check that the outer handler still logs and moves on to the next user.

While I'm in this block, `Allocated` comes from rounding and dividing values taken from the site usage. When the inputs are zero or missing, it can probably come out as NaN or Infinity. Writing that into the "Allocated(MB)" column gives the report a meaningless value. I'll store `DBNull.Value` in that case and keep the rounded double otherwise. "Used(MB)" and "Usage %" need a look for the same problem, but I'm leaving them alone for now.

Tests should cover three cases. A page with escaped quotes, backslashes and unicode escapes in `displayName` should deserialize to the exact strings, and `nextPage` should still advance. A usage query that throws after access was granted should still produce the revoke call, with no row added for that user. An allocation computed as NaN or Infinity should land as DBNull in "Allocated(MB)".